The save-mode enum `GRezimObjEnum` goes by many different names for the same few modes across the DTO controllers. The auto-detect mode appears as AUTO, Auto, Start, Nezjistit, RW_AUTO and others. Insert and update are spelled INS/INSERT/Insert/NovyRezim and so on. We want one agreed set of mode names used everywhere, so save logic reads the same in every controller.

In this controller the save method checks `Rezim` against `GRezimObjEnum.AUTO`. When it matches, it picks INS if `ixs_aiv` is null or empty and UPD otherwise. The switch then enters its insert branch on INS, which sets `lcl_insert` and fills defaults. Later the count check on `aiv_poskyt` and `aktivita` runs only when `Rezim` equals INS. I am moving these references to the names the rest of the codebase is adopting: `save`, `insert` and `update`.

The only behavioural requirement is that nothing changes. Auto detection here must still go by key emptiness, not `DbTestExists()` as some other controllers do. Defaults must still be filled only on insert, and the duplicate count must still guard inserts alone. I keep the switch and the comments as they are, except that the comment still says AUTO and could be updated. The other controllers shown already have the same renaming. This controller still needs it, since any leftover old member name will fail to compile. A test should pin down three things: `save` with an empty `ixs_aiv` takes the insert path and runs the count check, `save` with a key updates without it, and an explicit `update` skips defaults.